When a presentation with a multi-page issue or document is packaged or shared, every page of that item gets the same page id, because the pages share their parent's Order. The issue then shows as one page, so "mags" reads "Page 1 of 1" when it has two pages. Each page needs a distinct id so that all of its pages survive and display.

Both the presentation packager and the Mspec exporter build each page element with an id attribute equal to item.Order. The old comment even says that document pages made from one item share the parent's Order, so their ids repeat. When two pages carry the same id, the pages of the issue addendum probably collapse on load, and the "mags" module view reports one page instead of two. I'll set the id from the item's position in the list, items.IndexOf(item), in both places. Order must still not be used for the ids. The asset keys and folders that the old comment tied to Order probably need a look.

In the module view test, the "mags" row should now read "Page 1 of 2". The packaging tests should check that the addendum's pages have ids "0" and "1", both in the built zip and after a shared package is installed. The issue item should also be stored on import.